INSERT statements are currently generated as "INSERT [table](cols) values(...)", with the INTO keyword left out. Dialects that follow ANSI syntax need INTO, so the transpiled SQL fails for them. Every generated INSERT should include INTO, whatever dialect is targeted.

Today the code path in InsertStatement writes any WITH list first, then builds the statement as "INSERT " followed by Tabla.Code, the column list from Campos in parentheses with no space before it, then Values.Code and a semicolon. SQL Server accepts INTO as optional, but ANSI dialects require it, so the same output is wrong elsewhere. I could emit INTO only for dialects that need it, but T-SQL also accepts INSERT INTO, so writing it every time is simpler and avoids a config branch. I'll update the comment so it explains why INTO is there.

The missing-space layout between the table and its column list stays as it is, and so does the WITH prefix. Tests that assert on transpiled text or on RenreVo output probably need their expected strings updated to include INTO. A test should run the script's insert through each dialect and check for "INSERT INTO dbo.Items(" in every output.